In the team invite box, you can type several comma-separated email addresses, but only the first one gets invited and the rest are dropped without any notice. Every address in the list should be invited, and each reply from the service should be shown. If a call fails, the addresses that were not invited should stay in the box so they can be retried. Separately, after a member update succeeds, a later failed update restores the selection from when the team was first loaded instead of the last good one.

Right now the invite handler splits the text on commas but sends only emails[0] to TeamsServiceAPI.InviteUser. A non-null response shows its "response" text and clears the box. A null response shows "Failed to invite user" and leaves the box alone. So the extra addresses are silently lost. I'll loop over all of the addresses, trimming each one so that spaces after the commas don't reach the service. I'll collect each reply and stop at the first null response, since a failure probably means later calls would fail too. On success, the replies are joined with newlines into one message. On failure, I'll put back the addresses from replies.Count onward. That count is exactly how many succeeded, so the failed address and everything after it remain. This needs Skip, so System.Linq has to be available; I still need to check the usings. The other invite window gets the same loop so the two behave alike.

On the member update, CurrentSelectedList is filled once at load and only used to roll back after a failure. After a successful update it never changes, so a later failure reverts to a stale selection. On success I'll replace it with OrgMembersList.SelectedItems cast to Member. Tests should cover multi-address input with spaces, a failure partway through that leaves the remaining addresses in the box, and a success followed by a failure that restores the latest selection.